The table view can crash or scroll to the wrong place after rows are deleted or the data shrinks. When no cells are visible, grabbing the first visible cell throws. The computed start row can also come out negative, or be taken from an arbitrary visible cell rather than the topmost one. The table should stay stable and always land on a valid first row.

Right now the delete-handling path calls visibleCells() and takes cells[0] straight away. If the list is empty, or visibleCells() returns null, that throws before the null check on firstCell can help. I'll treat a null result as an empty list and only read the first element when Count is above zero. That way the existing firstCell != null guard does what it was meant to do.

getVisibleStartIndex has two problems. It walks dataTracker.Keys and breaks on the first enabled BoxCollider, but the key order probably has nothing to do with row order, so it can return a row from the middle of the visible range. I'll scan every enabled cell and keep the smallest row, using a flag so the first match always counts. After that, the existing clamp to dataSource.Count - 1 - result can go negative when the data is shorter than a screenful or empty, so I'll floor startIndex at 0. With no enabled cells the scan still leaves startIndex at 0, as before. A test should delete rows until fewer than a page remain, and until none remain, and check that there is no exception and the start index is 0. It should also check that a non-contiguous pool order still yields the minimum visible row.